The query-label control in the veldadex.control.query namespace is called LabelQryImp, an abbreviation that fits poorly with the fuller naming used by the other controls and is hard to read or search for. The class is being renamed to LabelQueryImp. Every form that still refers to the old name through designer fields or constructor calls will stop compiling. This file, the risk-module order query form, must refer to the new name so it builds and keeps showing the same labels as before, with no change to layout or behaviour.

This designer file, in namespace veldadex.trans.form.risk, declares six label fields: labelQryImp3, labelQryImp4, labelQryImp7, labelQryImp19, labelQryImp20 and labelQryImp21. Each is typed as veldadex.control.query.LabelQryImp and created in InitializeComponent with new veldadex.control.query.LabelQryImp(). The control type is being renamed to LabelQueryImp. After that, every one of these references points at a type that no longer exists, and the form will not compile.

The fix here is purely mechanical. I update each field declaration and each constructor call to use veldadex.control.query.LabelQueryImp. I keep the field names as they are, still labelQryImp3 through labelQryImp21. Renaming them would also mean touching every property assignment, Controls.Add call and any handler in the matching code-behind. That broadens the edit with no real gain, and it makes it riskier to miss one. A type alias or a leftover shim class named LabelQryImp would avoid editing the forms at all. But that would leave the old abbreviation in use, which defeats the reason for the rename. The namespace stays veldadex.control.query, so the fully qualified references only change in the final segment.

The same substitution has to happen in every other form that uses the label. That includes the game, system, fund and other modules. Some of those refer to the short name LabelQryImp through a using directive, so a search limited to the fully qualified name would miss them. I also need to check that nothing else in this form's code-behind or resources mentions LabelQryImp by name. That covers casts, typeof checks, and any designer serialization in a .resx file. The other lines stay as they are. The ComboBoxChar, ButtonGold, DateTimePickerGold and DataGridViewGold fields, and the SuspendLayout and BeginInit calls, are not part of this change.

There is little behaviour to test directly. The main check is that the solution builds with no remaining reference to LabelQryImp. It is also worth opening this form in the designer, or at runtime, to confirm that all six labels still appear with their text and positions unchanged. A repository-wide search for the old identifier, finding none left, is the clearest proof that the rename is complete.